The remote register calls behind the IO board alias panel need to supply a third argument, and they currently do not. This covers reading the alias registers, reading their contents, and writing those contents back. These calls probably no longer match what the wrapper expects, most likely because of the comms library update. The calls should state this value explicitly, 200, so that the panel builds and talks to the board predictably while its behaviour stays as it is.

Right now the alias register read asks ReadRemoteRegisterWrapper for NumberOfRemapRegisters registers starting at 601. The contents read asks for the same count starting at 101, and the write sends the RemapRegisterValues registers to 101 through WriteRemoteRegisterWrapper. None of these calls passes anything beyond start and count or the value list. The surrounding files are moving to a newer comms API (different command enums, a new message buffer accessor, a new timeout property name). So I expect the wrapper now takes a third parameter, probably a timeout in milliseconds. I still need to confirm its meaning in the wrapper before relying on that.

I'll pass 200 at all three call sites so reads and writes to the same block behave alike. The other option is a shared constant, or leaving it to the wrapper's default if one exists. An explicit value keeps each call readable, and the value is the same everywhere, so a constant can come later. The result handling stays as it is. The read still expects NumberOfRemapRegisters + 1 values and skips index 0. A null result or a wrong count still leaves the registers untouched and reports nothing. The write still re-enables every panel afterwards. A test should check that each of the three calls carries 200, that the count check and the skipped first value are unaffected, and that the panels are re-enabled after a write.